When a triangle shape is wider than it is tall, the triangle is drawn off-centre vertically and can run outside the component. The base corners and the tip should be centred on the component's height, whatever its width.

Right now the shape-building code computes `top` and `bottom` from half the width, not half the height. A 16 by 10 component therefore gets a top of 3 and a bottom of 13, which is past the height. Meanwhile the TRIANGLE_LEFT tip uses `h / 2`. So whenever half the width and half the height differ, the tip is not midway between the base corners and the base is shifted. A square hides the problem because width and height are equal. The fix is to centre `top` and `bottom` on `h / 2`. That makes `top` zero and `bottom` the sum of the two halves, so the tip at `h / 2` sits at the centre of the base. I keep the `h / 2 ± h / 2` form so it reads as symmetric around the same centre the tip uses.

The other triangle directions probably use `top` and `bottom` too, so I need to check that they still look right after the change. For odd heights, integer division makes `bottom` one less than the height. A test should build a shape wider than it is tall, such as 16 by 10. It should assert that the y coordinates of the left triangle no longer depend on the width, and that the tip's y is midway between `top` and `bottom`.